The sidebar tabs and their views are named after an older layout: dashboardView, hardwareView, tweaksView and debloatView, with matching pnlMenu panels, labels and hover timers. What they hold today is System, NVIDIA, Network and Telemetry content, and the tests already call them that in their own names and comments. Rename the fields so they match the tabs, so the form and its tests read the same way and nobody has to map old names to new tabs.

The form declares its views as dashboardView, hardwareView, tweaksView, debloatView and changelogView. Its sidebar panels are pnlMenuDashboard, pnlMenuHardware, pnlMenuTweaks and pnlMenuDebloat. It also has per-tab hover timers and alpha floats with the same prefixes, plus labels such as lblText and lblHardwareText. The tests find these by field name through Ui.Field. So the strings in StartTests, OtherTabsTests, SystemTabTests, NvidiaTabTests and WindowTests are tied to the old names, even though the tests already call the tabs system, nvidia and network. I'm renaming to systemView, nvidiaView, networkView and telemetryView, with matching pnlMenu, lbl, HoverTimer and HoverAlpha names. Visual, peripherals and changelog keep their names.

Because Ui.Field looks fields up by string, the compiler won't catch a test string I miss. Any stale name only fails when that test runs. So every string has to change in the same pass as the fields. The Dispose block and anything else that refers to the hover timers also has to follow, and I still need to check the rest of the form for uses.

StartTests should keep asserting the same things under the new names. The system view is visible at startup and holds 16 tweak cards and one 478×75 panel. The nvidia view holds 18 cards. The seven-menu order still maps each menu to its view.